Generating an OTP on the registration screen never sends it anywhere: the code is only stored inside the app, so a real user cannot receive it on their phone. The code should be delivered by SMS to the mobile number entered. If it cannot be delivered, the user should see an error and the OTP entry fields should stay hidden.

Right now btnGenerateOTP_Clicked builds a six-character code from the digit set with no repeated digits. It stores the code in Application.Current.Resources["OTP"] and reveals the OTP entry controls. Nothing ever reaches the user's handset. So verification only works if someone reads the resource, and that is exactly what the existing test does. I'll send the code through the SMS gateway's HTTP API, passing txtMobileNo.Text as the recipient and URL-encoding the message. The request must be awaited so the UI thread isn't blocked, which means the handler becomes async void. It's an event handler, so that is acceptable.

The important ordering is that storing the code and showing the fields happen only after the send succeeds. On any exception, for example an empty or invalid number or no network, I show Utils.err_exception and return. Then no stale OTP is stored and nothing is revealed. The test should tap Generate with no number and expect that alert with no "Enter OTP" on screen. It should then enter a number and verify using the SMS actually delivered rather than the resource. The test helper's regex for LastSms currently expects exactly four digits, so it probably needs widening to match our six-digit code.